The custom game party presenter no longer builds. The types it reads from have had their members renamed: the secondary part of the game mode lookup result, and the move message that the presenter casts to `RetryPolicy`. The presenter still uses the old names. Until it matches, the party screen cannot be used at all: the lobby resource reference is never broadcast, and players cannot be moved between teams. The wanted outcome is that the presenter compiles against the current types and behaves exactly as before, with nothing about the screen changing.

The presenter reads the same data in two places after a successful game mode lookup. Once it checks that the task succeeded and `Primary` is `GameModeResultCode.Success`, it takes a `FlagCountMessage` of limits and a lobby id string from `Secondary`. It logs, builds a `ResourceReference` from them and deep-broadcasts it through `_view`. The move handler works separately. It casts the message to `RetryPolicy` and reads a first-team flag, `attemptCount` and a target index. From those it resolves the moving player's name in their own team. It resolves a target name in the other team only when the target index is below that team's `GetMemberCount()`, and otherwise leaves the target null, which means an empty slot.

The cause is only naming. The limits and lobby id now sit on `Secondary` as `Limit` and `Title`. On `RetryPolicy`, the first-team flag is now `backoff` and the target index is `interval`, while `attemptCount` keeps its name. Those names do not say much about what they hold in this context, and it is unclear why they read that way. I could add old-name aliases on those types or wrap them in the presenter. That would only spread a second vocabulary, though, and related code probably follows the new names already: the player loading command, for example, now calls `ToByteArray()` on machine info. So I point each reference straight at the new member and leave the logic alone. That matters most for the strict `<` bound and the null target for an empty slot, which must behave the same. The missing range check on `attemptCount` also stays as it is, since changing it is outside this work.

Both success paths have to change together so they stay identical. In the move handler, every use of the target index has to change, in both the first-team and second-team branches. I still need to look for any other readers of the old member names on these two types elsewhere in the project.

Tests should pin down two things. First, a successful lookup broadcasts a `ResourceReference` built from `Title` and `Limit`. Second, for each value of the first-team flag, a move picks the player from the right team by `attemptCount`, resolves the target from the other team when `interval` is in range, and passes a null target when `interval` equals the other team's member count.